The script-driven player has no way to wait for work that takes actual wall-clock time, such as a web request. The existing waits run frames as fast as possible, so the request may not have finished when the script moves on. Scripts should be able to pause for a given number of real seconds while the game keeps stepping, so such steps are reliable. Separately, tapping on an object sometimes misbehaves because the computed screen point carries a depth value. It should be a plain 2D screen position like the other point forms.

Today the script commands "frames" and "seconds" both go through Frames, which calls Engine.Step in a tight loop. "seconds" only turns a duration into a frame count using Engine.FrameTime, so simulated time advances but almost no wall-clock time passes. Anything that depends on the outside world, like a web request, can finish long after the script has stepped past it. I'll add a "realtime" command that reads a float with the same invariant culture and steps the engine for that many real seconds. I won't just sleep once and then step, because the game should keep updating while waiting. So I pace frames against a Stopwatch: after frame i I sleep only if the clock is behind i times FrameTime, which keeps the frame rate close to nominal and avoids drift from per-frame error. The loop stops early on Engine.QuitRequested, as a quit should not hang the script. A zero or negative duration runs no frames.

The "object" branch of Point returns WorldToScreenPoint directly. That result holds the camera distance in z, while the "x y" form is probably flat. I'll zero z so the mouse position stays 2D. Tests should check that "realtime" takes about the stated wall time and stops on quit, and that the object point has z of 0.